The rule for whether a transform matches a requested name is written out twice: once in the scene-wide object search and once in the search under IWManager. If one copy changes, the two lookups will resolve names differently. They should share a single definition of a match.

Both lookups decide a match the same way. A transform matches if its own name equals the requested name, or if its full Path ends with a slash followed by that name. The scene-wide search walks every Transform from FindObjectsOfType and keeps the last match it finds. The IWManager search walks children, including inactive ones, and returns the first match. That difference in which match wins is separate from the name test, and I am leaving it as it is. The real risk is that the two copies of the name test drift apart.

I'm pulling the check into one private static helper that takes the transform and the name, and both loops will call it. I could instead have one search call the other, but their sources differ and so does which match wins, so a shared predicate is the right amount to share. Behavior should not change. A test should pin down exact-name matches, trailing-path matches, and that a partial segment such as "bar" does not match "foobar".